The simple talk window can crash or misbehave while typing out NPC dialogue. A skip jump near the end of a line can overshoot the text length and make the substring call throw. A trailing '[' reads past the end of the string. If the print coroutine is kicked off twice for one talk, two printers fight over the label. Dialogue should type out cleanly for any input.

Right now SequencePrintText walks _talkMent with _count, jumping ahead by CARRIAGE_RETURN_JUMP_COUNT or COLOR_END_JUMP_COUNT when it sees markup. Then it sets _labelMent.text to _talkMent.Substring(0, _count). The existing comment already admits that _count can overshoot the length after a skip, and when it does, Substring throws. The color-end check also reads _talkMent[_count+1] with no bounds check, so a string ending in '[' throws too. I clamp _count to _talkMent.Length with Mathf.Min just before Substring. I prefer that to changing the loop condition, because it keeps the jump logic as it is, and the loop still exits once _count reaches the length. I add a bounds check before peeking at the next character. The carriage-return branch's condition is something I still need to look at for the same kind of peek.

Separately, the coroutine can probably be started more than once per talk, since nothing stops a second start. I add a _printStarted flag. It is reset in StartSimpleTalk, and the coroutine returns early if the flag is already set, so only one printer runs for each talk. Tests should cover a line ending in a lone '[', a color-end or return sequence right at the end, and a double start of the print, which should print once.